The security-setting accessors in the Common namespace each read a value into a local variable and then return that variable on the next line. The extra line adds noise and no meaning. I want these getters simplified to return their lookup directly, with the same behaviour and values. That keeps the configuration helpers short and easier to scan when new keys are added later.

Each of these static accessors does the same thing. GetSecuritySettingIsChecked, GetSecuritySettingSelectSecurityType, GetSecuritySettingIp, GetSecuritySettingName, GetSecuritySettingPassWord, GetSecuritySettingAccessPassWordPassWord, GetSecuritySettingFilePath, GetSecuritySettingHotelNo and GetSecuritySettingPort all call GetValue(filePath, key) with a fixed key, store the result in a local named val, and return it. The temporary is never inspected or changed, so it only adds a line. Returning the GetValue call directly is equivalent: same key, same argument, same return type. Whatever GetValue does with a missing key or a bad path, whether it returns null or throws, still reaches the caller unchanged. The odd doubled name GetSecuritySettingAccessPassWordPassWord stays as it is, because callers reference it and renaming it would go beyond a tidy-up.

I am applying the same cleanup in the companion helpers that return ReadFirstLineFromRemoteFile and File.ReadAllLines through throwaway locals. The try/catch around ReadAllLines stays in place, so exceptions are still caught there. No public signature changes, so callers need no edits. A test only needs to check that each getter still returns GetValue's result for its key on a sample settings file.